The fax component's events (its control events, page progress and fax state changes) cannot be received from .NET code today. The code for relaying those callbacks to delegates exists, but nothing connects it to the fax component's connection point, so attaching a handler never leads to a call. Users need to subscribe to and unsubscribe from these three fax events the same way they already do for the voice and phone components. Detaching the last handler should leave no connection to the component behind, and handlers should keep working when attached again later.

The file already holds the fax sink helper, which keeps one delegate field per fax event (m_OnControlEventsDelegate, m_OnPageProgressDelegate, m_OnFaxStateDelegate) and a cookie. Nothing creates that helper or advises it on the fax component's connection point, though. The fax side is missing the provider half that the voice and phone components have, which is why fax callbacks never reach managed handlers.

I'll add a sealed event provider for IKDFaxEvents in the same namespace, shaped like the others. It holds the connection point container it is constructed with, a lazily found connection point, and an ArrayList of sink helpers. Init looks up the connection point by the fax event interface's IID and creates the list. The comment next to the IID says it has to match the interface that IKDFaxEvents_SinkHelper implements. I'll keep the same obsolete UCOMI* interop types as the phone provider so the providers stay consistent.

The code offers an obvious shortcut: advise a single helper and combine delegates inside it. I'm not taking it. The voice provider advises one sink per added handler, and I want the fax side to behave the same way. With one sink per handler, removal is simple. The remove method finds the first helper whose delegate for that event is non-null and equal to the handler being removed. It takes that helper out of the list and unadvises its cookie. If the count read before removal was 1, it also releases the connection point and nulls both the connection point and the list. The next add sees a null connection point and calls Init again, so handlers keep working after a full detach and re-attach. Each helper carries only the delegate for the event it was added for, so a page-progress sink never fires a fax-state handler. The add and remove bodies are the same for all three events apart from the delegate field and handler type, and each runs under lock (this).

I'm writing the members as add_X and remove_X methods on a partial class. The class is declared as implementing IKDFaxEvents_Event, so probably another part of the class, or that interface's declaration, ties the three events to these methods. That needs a look before this builds. Dispose invokes the type's Finalize through reflection and then calls GC.SuppressFinalize. I still need to check which Finalize that call finds and whether anything unadvises sinks that remain when the provider is disposed.

Some other places also need to change. The fax event interface has to declare exactly these three events with the right handler delegate types. The fax control wrapper has to create this provider from the underlying COM object and forward its events. The IID in Init has to equal the [Guid] on the IKDFaxEvents sink interface. If it doesn't, FindConnectionPoint fails and no fax event ever arrives.

A test should pin down the following. Attaching a handler advises exactly once, and the helper stores the returned cookie. Invoking the sink's OnFaxState, OnPageProgress or OnControlEvents reaches only the matching handler. Removing a handler unadvises that handler's cookie and leaves the other handlers working. Removing the last handler releases the connection point, and adding one afterwards finds the connection point again and delivers events. Finally, a test should compare the IID bytes Init uses with the sink interface's Guid attribute.